The example client sends the wall-mode request only after the tile-snap play request has been answered. It should set wall mode first, because the wall-mode notification arrives ahead of the next request's response. Sequence IDs should stay distinct and ordered.

Today the sample sends the VMG_SET_MON_PLAY request with the TileSnap subcommand at sequence ID 2. It waits on input.m_hResponse for up to 5000 ms, then calls SetWallMode with nSeqID starting at 3 and post-increments it, before the optional "stay" loop. The wall-mode notification comes in ahead of the response to whatever request follows it. With this ordering the flow does not reflect that, so the wall should already be in wall mode before the tile-snap play is issued. The comment I'm adding states that ordering.

I'll move the SetWallMode call up so it runs right after login and uses sequence ID 2. The play request then moves to 3, and nSeqID for the stay loop starts at 4. That keeps the IDs unique and increasing, so responses don't collide. A check should confirm that the wall-mode notification is handled before the play response and that every request carries a distinct sequence ID.